The default frequency unit in the Rendalor_MS266xx and Rendalor_MS2830x spectrum analyzer classes is out of step with the shared instrument base. The base types' enum members have been renamed to short names, so the Hertz default for start, stop, span, center, RBW and VBW setters no longer matches. These setters also put the unit's member name directly into the command string, so the default should produce the usual "Hz" suffix (for example "1000Hz"). The wanted outcome is that these drivers build against the base again and keep their current behaviour.

Every frequency setter in Rendalor_MS266xx and Rendalor_MS2830x works the same way. SetStartFreq, SetStopFreq, SetFreqSpan, SetCenterFreq, SetRBW and SetVBW take a value and an optional InstrumentObject.FrequencyUnit that defaults to FrequencyUnit.Hertz. They build the command by appending the value's ToString and then units.ToString(), with no space between them. The XML comments above the MS266xx setters say this outright: the enum member name is the unit suffix sent to the instrument. So the enum's member names are not just labels in this file. They end up in the text that goes to the analyzer.

The shared InstrumentObject enums are being renamed to shorter names. The same work changes HWInterfaceType.SocketSTB to TcpipSocket and HWInterfaceType.ENET to Tcpip. It also replaces the LastStatusType check with VisaStatusCode.SuccessMaxCountRead, and the handheld SetAMFMDemodFrequency default becomes FrequencyUnit.Hz. After that, FrequencyUnit.Hertz no longer exists, and every optional-parameter default in this file that names it will fail to compile. There is a second reason to want Hz. With the default, the old name would have sent something like "1000Hertz", while "Hz" is the normal SCPI unit mnemonic. The instrument probably expects the short form.

The fix is to point each default at FrequencyUnit.Hz. The code suggests another route: keep the old member name and map it to a suffix inside each setter, perhaps with a Select Case, or switch to a helper such as InstrumentObject.ConvertToHertz like the handheld class does. Both are bigger changes than this needs. A helper would change what reaches the wire for callers who pass other units on purpose. A mapping table would repeat work that the enum names already do. Renaming the default keeps the command format exactly as it is and only changes the text of the default.

These are Overrides, so the signatures, including the optional default, must still line up with the base SpectrumAnalyzer declarations. In VB, the default in an override has to match the one in the overridden member, so the base declarations probably need the same edit, and I still need to check them. I also need to look at every caller that passes FrequencyUnit.Hertz explicitly. It compiles into the caller's code as the default constant, so callers in other assemblies have to be rebuilt. The command strings and the 60 second WriteOPC timeout stay the same. So does the mix of + and & in the MS266xx RBW and VBW lines, and so does the fact that Decimal.ToString follows the current culture.

For edge cases, explicit callers using other units are unaffected, because only the default changes. The suffix for those units still comes from whatever their member names are. I'm not changing those here, but they also need to be valid instrument mnemonics. RBW and VBW take a Long, so fractional bandwidths aren't possible through these overloads either way.

A test should call each setter on both classes with no unit argument and capture the written string. For MS2830x, a start frequency of 1000 should give ":SENSe:FREQuency:STARt 1000Hz". The MS266xx cases should compare against the MS266xx_CMD_* constants followed by " 1000Hz". Another case should pass a non-default unit explicitly and check that its member name is appended unchanged. Together these pin down both the new default and the no-space format.